The Fertil UI test classes each define their own private helper to fetch the ControladorFertilSimulado from a main window, and the copies have drifted apart in signature and casting. We want one shared helper so the tests stay consistent and easier to maintain.

Right now EletricoTaxaFixaTests and EletricoTests each declare a private static Controlador that takes a JanelaPrincipal and resolves ControladorFertilSimulado from janela.Servicos. HidraulicoTests and ConfiguracoesTests take a plain Window and cast it to Fertil.Host.JanelaPrincipal first. That is four copies of one line with two different signatures. The static Hospedagem class already holds shared test plumbing such as Achar, so the natural home is a public static Controlador(Window) there, cast to JanelaPrincipal. I pick the Window signature because it covers both kinds of caller, since a JanelaPrincipal argument converts implicitly.

Each test file then drops its private copy and gains a `using static Fertil.Tests.Hospedagem` so existing calls to Controlador(janela) still resolve unchanged. This is a refactor with no behaviour change, so the existing tests passing is the check. One thing to watch: Hospedagem also exposes an Achar extension. This file has its own private Achar<T> with a predicate parameter, so I should confirm overload resolution still binds correctly. A non-JanelaPrincipal window would now throw on the cast, which those two classes already risked.